The navigator item interface only exposes the related item and change events. Platform code has no way through this interface to connect to or disconnect from an item's events, or to supply its own handlers for property changes and selections. It needs that control.

Today the interface offers RelatedItem plus event declarations such as OnItemChanged, which a consumer can subscribe to. The consumer cannot decide when the item starts or stops delivering events. It also cannot hand in a single handler. Platform objects need both. They must attach when they are created or registered and detach when they are destroyed, so no stale item keeps calling into a dead platform. I am adding Advise, which returns false when the connection fails so that callers can react. I am adding Unadvise, and two write-only properties, ItemChangedFunctor and ItemSelectedFunctor, that take ItemChangedHandler and ItemSelectedHandler delegates.

I keep the existing events instead of replacing them, because other subscribers probably rely on them. Write-only setters fit here because the caller only installs a callback and never needs to read it back. Every implementer of this interface must now provide the four members. I still need to locate those implementers and confirm the two handler delegate types are declared. A test should check three things: that Advise reports failure, that Unadvise stops callbacks, and that setting a functor routes the change and selection notifications to it.